When a popup or other form is open over the factory or a menu, a tap can land on a touch area belonging to a form underneath it. A popup's own back strip can also catch taps meant for the buttons drawn with it. Taps should go to the top form's areas first, with background areas losing out to the others drawn alongside them.

Today Hit walks prevAreas_ from last to first in two passes. It takes non-background areas first and background areas second. Nothing records which form registered an area, so an area from a form beneath the top one can win whenever it is non-background and overlaps the tap. Register also sets background only from its parameter, so a popup's back strip registered as foreground beats the buttons on top of it. To fix this I record an owner on each TouchComponent at Register time, from FormManager's current form. I also treat option flag 2 as marking a background area.

Hit then makes four passes: top-form foreground, top-form background, other foreground, other background. Ordering this way instead of dropping non-top areas entirely keeps taps working if an area is registered while the current form differs from what TopForm() returns. The owner field probably has to be added to TouchComponent. The new player-driven job tests tap through popups and menus, which should pin this down.